The table-loading test reads a one-row file and checks only the first occurrence, so it says nothing about whether a table with several rows, laid out with whitespace between them, loads fully and in order. We want a test that proves every row becomes a typed object, in file order.

Right now the test writes a single Occurrence into t.xml, loads it with Table.LoadFromTextPath and takes getFirstOccurrenceAs<Lang>(). That only confirms that one row maps onto Lang's id and name. A bug in iterating occurrences, such as dropping the last one, counting whitespace text between elements as a row, or reordering rows, would pass unnoticed. Real data files are probably indented, so the multi-row path is the one that matters.

I'll build each row with a small local helper that takes an id and a name, so the XML stays readable. I'll write two rows, 2/English and 3/Deutsch, separated by a newline and spaces to mimic indentation. Then I'll load them with getOccurrencesAsArray<Lang>() and assert three things: the length is exactly 2, so the whitespace adds no phantom entry; the first name is English; and the second id is 3. Together these pin count, order and field mapping on both ends. The rest of the test setup, the World without serving and the path under IOData.path, stays as it is.